When a chart cursor is not snapping and sits on the last sample of a digital series or a sample-data-block series, the tracked sample index can be one past the end of the data. This happens because the nearer neighbour is picked by pixel distance, and a tie goes to the following sample even when there is none. In that case the cursor should stay on the last real sample. Separately, with the Y-range indicator turned on, a digital series draws its range from the wrong solve result. It should use the range that belongs to the digital series.

In the tracking code, the index is found by truncating (cursor X minus first timestamp) times sampling frequency. It is range-checked as non-negative and below the count: m_lActualBitCount for digital series and m_iActualPointCount for fast sample-data-block series. The code then converts index and index + 1 to rounded pixel X with axisX.mtyav. It keeps index only if its distance to NearestX is strictly smaller, so a tie or a closer right neighbour yields index + 1. Only index itself was checked, so at the last sample MinIndex can equal the count. Any later read of the sample at MinIndex then falls outside the data.

The narrowest fix is to keep index whenever index + 1 is at or past the count. This is a short-circuit clause in front of the distance comparison, so the pixel logic and the tie rule stay as they are everywhere else. Clamping MinIndex after the fact would also work. Putting the guard in the condition, however, keeps the decision in one place and matches the existing structure. The same comparison exists in sibling chart implementations, which need the identical guard against their own count fields.

The second issue is in the non-snapping drawing path with m_bIndicateTrackYRange set. fLineWidth and yCoordinate are always read from solveResult, even for a digital series, whose result lives in digitalSolveResult. I pick between the two using isDigitalSeries. The existing clamp that raises widths below 1 to 1 stays in place.

Tests should pin down three things. A cursor at the last sample must keep MinIndex equal to the count minus one, including in the tie case. A tie in the middle of the data must still pick index + 1. With the Y-range indicator on, a digital series must report its own top and height.